The stability tests cover the grid search and the kernel's error paths, but two behaviours have no tests. The first is the genetic-algorithm search for the critical slip circle, which users turn on through the calculation options. The second is that a soil without strength writes an error to the application log, not only to the circle's calculation note. I want tests showing three things. The genetic search finds a circle no less critical than a comparable grid. That circle stays within the configured ranges, and its reported factor can be reproduced. The "Resisting moment too small" condition shows up in the log.

Right now the tests build a simple slope with CreateSlope, run TStartCalculation over TSlipCircleData grids, and read the result from TDump.MinimumCircles. The error-path test puts a centre inside the geometry and expects 9999.999. It then uses a soil with c = 0 and phi = 0, expects 1001 and checks that CalculationNote contains "Resisting moment too small.". Nothing enables the genetic algorithm. Nothing checks what reaches LogManager, even though that condition is an error a user should see in the log, not only in a per-circle note.

For the genetic search, a fixed expected factor would be fragile. I compare against a grid instead. Centre X runs 8 to 16 and centre Z runs 9 to 15, each with interval count 4, which gives a 5 by 5 grid. Tangent Z runs from -3 to 1, also with interval count 4, which gives 5 tangent lines. The genetic run uses the same SlipCircleData, so both searches cover the same space, and the assertion is that its minimum is less than or equal to the grid minimum within 1e-6. I set Seed = 1 so the run is repeatable, with PopulationCount 30 and GenerationCount 20. That gives a few hundred evaluations against the grid's 125. Even so, an evolutionary search is not guaranteed to reach every grid node. I still need to check whether the implementation seeds its population from the grid or whether this seed simply happens to pass. If neither holds, the test could become flaky whenever the algorithm changes.

Beating the grid is not enough on its own, because a search that leaves its bounds could report a spuriously low factor. So I also check three things on the best circle. XCenterPoint must lie in 8 to 16 and ZCenterPoint in 9 to 15. The tangent level, ZCenterPoint minus Radius, must lie in -3 to 1. To confirm the reported factor is not stale or mixed up between individuals, I build a fresh TBishopSlipCirkel from the same centre and radius on the genetic input data. Its StabilityFactor must match to 1e-9, since it should be the same deterministic Bishop evaluation.

There are two practical details in the setup. CalculationOptions is copied, changed and assigned back, because it is probably a value type, and setting GeneticAlgorithm on the property directly would not stick. SlipCircleData is shared by reference between the two inputs. That is fine only if the grid calculation does not change it, which I believe holds but should confirm.

For the logging check, I call LogManager.Clear() before building the no-strength circle, because the log is static and earlier tests may have filled it. Then I assert that LogManager.Messages contains an entry whose MessageType is LogMessageType.Error and whose text is exactly "Resisting moment too small". This text differs from the calculation note, which ends with a period. The check keeps the exact-match form, so it depends on the kernel logging the wording without the period. If the tests ever run in parallel, the shared static log could cause interference, so these tests should stay sequential.

Only this test file changes. It needs the Quarovan.Mathematics namespace for the genetic options and Quarovan.Standard.Logging for LogManager and LogMessageType. The production code already offers both, so nothing else has to change.